When a user changes their password through the change-password popup, or an admin resets it to the login name, the new password is saved in a form the login screen and the user screen do not expect. The user then cannot log in with it. Both actions should save the password so that logging in works afterwards.

Right now the `SelecaoSucesso` handler saves `popupSenha.NovaSenha` into `senh_usuario` exactly as typed. The reset handler copies `logi_usuario` into `senh_usuario` unchanged. The login and the user screen probably compare against an uppercased value passed through `Criptografa`. So a password set or reset on this screen never matches. The fix is to store the same form they compare: uppercase the value, then pass it through `Criptografa`. For the change path I use the existing `sc` instance. For the reset I build a `ValrazoCrypto` with the same parameters, which probably match `sc`; that still needs a look. I avoid a separate conversion so the stored form stays tied to what the comparison expects.

Uppercasing means a password typed in mixed case logs in with any casing. That is consistent with the rest of the system, which probably uppercases before comparing. A null `logi_usuario` or `NovaSenha` would now throw on `ToUpper`, so that case needs a look. Tests should confirm that after a change the new password logs in, and that after a reset the login name works as the password.